Several helpers in Module1 have unclear names. The placement allocator's size parameter has a placeholder name, and the two Color4-to-float-pointer casts use a "Gc" prefix that says nothing about the type they take. Rename them so the names describe what they do and callers read clearly.

AllocatePlacement ignores its first argument and returns the caller's storage. Its summary already says the size is ignored, but the parameter is called __unnamed000, which reads as noise. Calling it size matches the summary and leaves behavior unchanged. The two Color4 helpers, GcToFloats and GcAsFloats, just cast a Color4* to float*. Their sibling helpers nearby also return (float*)v, so naming these after their argument type, Color4ToFloats and Color4AsFloats, makes the pair obvious.

Renaming the parameter breaks nothing unless some caller passes it by name, which is unlikely for a placeholder. Renaming the methods breaks every call site, so I still need to search the project for GcToFloats and GcAsFloats and update each one. I also need to check that no overloads elsewhere already use the new names. Behavior doesn't change, so a successful build is the main check. A small test could confirm that both Color4 helpers return the same address they are given.